The References Detail tests go through a shared clinic startup and open helper. That gives each test a loosely defined starting database. The tests should instead run against a fresh DOCTORSTORAGE database set up just for this screen, with the server name pointed at the local machine. Runs should be repeatable and independent of leftover data.

Right now the constructor calls Clinic.Start(), and the test opens the screen through Clinic.Open(New ReferenceDetail). Both are general helpers, so the reference list probably starts with whatever state they leave behind. That matters here because the test adds "Dr. Rao" and then checks that the same name is refused a second time. If an earlier run already stored that name, the first add would probably fail too, and the test would stop showing anything useful. I am replacing the startup with TestDb.Fresh(GetType(ReferenceDetail), "DOCTORSTORAGE"), which should give a clean database tied to this form. I am also setting ServerName to "LocalHost", which the form probably reads when it builds its connection.

With that setup in place, I no longer need Clinic.Open. The test creates the ReferenceDetail itself and calls Show(), which is what the helper most likely did. The rest of the test keeps filling txtname, txtspcl and txtph. It should still pin down two things: a new reference is accepted, and a duplicate name is rejected. Other test classes that use Clinic.Start still need a look to decide whether they should move to the same setup.